The slab validator no longer lines up with the shared contract enums. It still uses the old member names: AlongX and AlongY for the slab thickness split direction, X and Y for the reinforcement layer direction, and Information for the concrete cover notices. It also imports two validation namespaces it does not need. The validators should build against the current names. Status values should use one vocabulary everywhere: Error, Warning and Hint. This matters because the background validation must keep checking each position as it is edited, and errors must still block the calculation.

The validator checks several things. Slab thickness must be at least 200 mm, reported as an error. The position of the thickness step is checked in one of two When blocks, chosen by the split direction. Along X, the step's DistanceCeiling must lie between 0 and the column bounds height, both limits inclusive. Along Y, the same check uses the width. Top and bottom concrete covers below 20 mm give an informational message only, and neither blocks the calculation. Finally, a reinforcement input that exposes layers must have at least one layer in each direction. That rule casts to IReinforcementInputLayers, but only under a When that first confirms the type.

The problem is naming. The validator refers to ESlabThicknessSplitDirection.AlongX and AlongY, EReinforcementLayerDirection.X and Y, and EValidationStatus.Information. The validator code around it seems to have settled on Horizontal and Vertical for directions and on Error, Warning and Hint for status. The message view model maps exactly those three status values to its error, warning and hint icons. Its default branch says any other status breaks building the message view. So a stray Information or Info value is not just cosmetic. It has to go. The sibling validators need the same work: EC2_UK, Info, Partial and T2 all move to the current names.

I keep the meaning and change only the spelling. AlongX becomes Horizontal and still checks against ColumnBounds.Height. AlongY becomes Vertical and still checks against ColumnBounds.Width. I need to confirm in the contracts that Horizontal really is the old AlongX, and X likewise for layers. If the mapping were reversed, the step-position check would quietly test the wrong bound. The cover notices become Hint, which keeps them non-blocking. I considered adding compatibility aliases in the enums, but that would keep two vocabularies alive, which is the problem itself.

The RalroTia.Validation.Extensions and RalroTia.Validation.Specifications imports can probably be dropped. Helpers such as GetFormatOperandMessage and WithState still need to resolve once those namespaces are gone. A neighbouring validator drops the Extensions import too, which suggests it no longer carries anything these files use. Still, I have to build to be sure.

Some edge cases stay as they are. The reinforcement rule still fails as an error when there are no layers at all, or layers in only one direction. The type guard stays in front of the cast. The step check still runs only when geometrieService.GeometryModel is not null, so a position without geometry gets no step error. Further files outside this validator also depend on these enums and must be updated together. Otherwise the solution will not build.

For tests, the background validation tests should pin down the behaviour through the real service container. An opening over the column centre gives exactly the expected error and prevents the calculation from starting. A column that is too narrow gives only a warning, and the calculation then succeeds. I would add checks that a cover under 20 mm shows up in the Hint messages and not the Error messages, so the calculation still runs. I would also check that a step position beyond the relevant bound, in each direction, is reported as an error, which guards the Horizontal/Height and Vertical/Width pairing.